The main window's size clamping uses hard-coded 880 and 740 in MainWindow. These magic numbers duplicate the window's design size and can drift from it. Refer to the design dimensions through the shared application constants so the size is defined in one place.

In MainWindow, the sizing logic reads SystemParameters.WorkArea and clamps the width with Math.Min(880, workArea.Width) and the height with Math.Min(740, workArea.Height). A tolerance of 1 keeps it from resizing over sub-pixel differences, and the window is re-centred afterwards. The 880 and 740 are literals with no name. If the design size changes elsewhere, this clamp can silently disagree with it. I would rather point both uses at the constants class in RemoteDesktopApp.Windows.WorkSpacesPersonal.Constants than add private fields in the window, which would only move the duplication.

I assume ApplicationConstants already defines MainWindowDesignWidth and MainWindowDesignHeight, since no other file is being touched. I still need to confirm they exist and equal 880 and 740. I also need to check whether the XAML sets its own Width and Height. The clamping behaviour stays the same, including the 1366x728 case in the comment. A test should confirm that a small work area still clamps to its own size and that a large one still yields the design dimensions.